Several SynchronizeCore methods in the SLD700 printer-info wrappers (paper, maintenance tank, buzzer, energy saving, total print count) each declare a typed local pointer, assign _inst.Ptr to it, and read through it once. The paper wrapper also mixes styles: its first field goes through the local, while the other two read straight from _inst.Ptr. This is noise and makes the read code harder to compare against the matching write code. The wanted outcome is that every field reads directly from _inst.Ptr in the same style, with the values read and the offsets used unchanged.

Today each of these SynchronizeCore methods declares a pointer local such as PSM_INFO_PAPER* lo_work, assigns _inst.Ptr to it, and dereferences it as Int32* to read the field at byte 0. The local is used exactly once. The paper wrapper reads its later fields, PaperRemaining and PaperWidth, directly from _inst.Ptr plus an offset, so only its first field goes through the local. For the enum-backed wrappers, buzzer and energy saving, the Int32 read through the local is then cast unchecked to BuzzerState or EnergySavingTime.

Nothing here is broken, but the pattern adds two lines per method and suggests the local matters when it does not. The doc comment on the paper wrapper says the fields are read back in the same order and at the same offsets that Ptr writes them. That is easier to check when every read has the same form. I will read directly through _inst.Ptr in all five methods. One option would be to keep the local and route the paper wrapper's offset reads through it as well. That is just as consistent, but it keeps a name that adds nothing. Removing the local gives the shortest and most uniform code, and no behaviour changes.

There is one edge case. The original local was typed as the struct pointer, and dereferencing it as Int32* gives byte 0. Casting _inst.Ptr straight to Int32* reads the same address, so the value is identical. I still need to look at what type _inst.Ptr is, and check that it is a pointer or IntPtr that can be cast directly to Int32*. The paper wrapper already casts _inst.Ptr to IntPtr for its offset reads, so the direct cast probably compiles. I will also check whether _inst.Ptr is a property with side effects. If it allocates or copies on each access, then reading it several times is already the situation in the paper wrapper, and the single-field wrappers still access it only once. The comments about the unchecked enum cast stay in place.

No other code needs to change. A test should write known values into each native struct, including an enum value that has no name, then call Synchronize. It should assert that each managed field matches, and that the paper fields come from offsets 0, 4 and 8 in order.